Reading the key-bit block from the device returns one byte too few, so the last byte is never loaded. The baseband calibration write also prepares a buffer whose size does not match the length it declares. ReadKeyBitInformation opens and closes its own connection, which clashes with callers that already hold one. Reads and writes should be complete and correctly sized.

LoadKeyBitInformation builds a ParameterInfo at address 143 with a length of 15. The key block is 16 bytes, so the final byte is never read and the KeyBitInfo is filled from incomplete data. I am changing the length to 16. Whatever unpacks p_data into KeyBitInfo probably needs a look to confirm it handles the sixteenth byte. ReadKeyBitInformation currently wraps the load in OpenConnection(m_ipAddress) and CloseConnection. That tears down a connection the caller may still be using. I am removing both calls so the caller owns the connection, and every caller needs checking to make sure it opens one first.

In the baseband compensation path, par_compensation is declared with ADDR_CALIBRATION_BASEBAND_SIZE, but p_data is allocated with ADDR_CALIBRATION_SIZE. The buffer and p_length can therefore disagree. I am allocating with the baseband size so the two always match. Tests should cover three things: the key read requests 16 bytes, ReadKeyBitInformation does not touch the connection, and the baseband buffer length equals p_length.